The match length that a player picks for a single-player game never takes effect. The session reads a preference key that the time picker does not write, so matches fall back to the default (play until the player leaves). The picked length should set matchTime.

Right now GameSession reads the picked match length with PlayerPrefsWrapper.GetInt("time", 0). It copies the value into matchTime only when it is above 0, and otherwise keeps the inspector default. The garage picker probably stores its choice under "gameTime", next to "gameTrack" for the arena. If so, the lookup on "time" always returns 0 and the player's choice is silently dropped. The fix is to read the same key the picker writes. Writing a second key from the picker would leave two names for one setting, so I won't do that. I'll also update the comment on matchTime so it names the real key. I still need to check that "gameTime" is what the picker items actually save, and that nothing else reads "time".

A test should start a session from the garage with a nonzero time picked and assert that matchTime equals it. Ideally it also checks that the match ends when that time runs out. A second case should confirm that with no pick, matchTime keeps its default.